The Link Scout window keeps its own copy of the serial port handling, command/wait logic and the settings it shares with the Pressure Scout window. The two drift apart, and fixes have to be made twice. Both windows should share that behaviour while keeping their own reply parsing and control locking. The Link Scout window also needs to recognise the current vendor names in the node's startup banner, both for the reboot warning and for reading the app version. A HART device listing that includes a device in no selected slot must not crash the window or write rows to the wrong place.

Today frmLinkScout derives straight from Form and carries a private StringParser plus public lockButtons and unlockButtons. The shared base class, frmScout, already holds the serial port, reader thread, curCommand, parentConfig and its PARENT_CONFIG enum, and says each window supplies its own reply parser, refresh sequence and lock/unlock. So I change the declaration to derive from frmScout and mark those three methods as overrides, with StringParser made protected. I keep the interfaces the class lists, IHaveSerialPort included, even though the base declares it too.

The parentConfig checks need care. The standalone window used to be marked by PARENT_CONFIG.NONE. In the base enum, LINK_SCOUT is the value for a window opened from the main window on its own port, and the new constructor sets it. So every comparison against NONE in this file becomes a comparison against LINK_SCOUT: the bootloader update check, the lockButtons test, and the unlockButtons test. Each keeps the same sense of == or != that it had. I am not changing what any branch does, only which enum value stands for standalone. Other places in this window and in callers that still test NONE need a look.

The banner text has changed. The check at the top of StringParser lowercases the line and looks for the vendor names before raising the reboot warning. It now has to match "fenletec" or "lanteria". The app-upgrade branch that reads the release version does a case-sensitive check for the capitalised name plus "module", so it becomes "Fenletec". The product name lookups for the reboot warning and the CONFIG_DEVICE row now index ProductNames by ToolkitLocale.ExternalDeviceNames.LinkScout. The constructor uses that same index for createScout.

The real bug is in the HART listing. The while loop advances curHARTDeviceIndex until selectedDeviceList matches hartId. When the index reaches numberHARTDevices, the loop clears curCommand and breaks, but that break leaves only the while. The code then sets curHARTID and goes on with an index one past the last slot, so the next row write goes out of range. There is a second problem. If the index is already at numberHARTDevices when the next device line arrives, the loop condition itself reads selectedDeviceList at that index and throws, since the array is sized to numberHARTDevices. I will put the bound into the loop condition and move the end-of-slots test after the loop. There its break leaves the enclosing construct, so a device in no slot ends the listing without writing any row. I still need to confirm which construct that break exits, and that nothing after it runs for this line.

I considered resetting the index and scanning the whole list for each device, so that out-of-order replies would still match. I'm not doing that. The comment and the slot layout of registerlist assume devices come in selectedDeviceList order, and a forward-only index keeps that contract. The narrow fix also keeps the existing behaviour for a device that is found.

Tests should cover four cases. First, a listing whose devices arrive in slot order fills every row. Second, a listing that includes a device missing from selectedDeviceList sets curCommand to NONE and writes nothing for it or for any later device. Third, a line that arrives after the index is exhausted does not throw. Fourth, banners with either vendor name plus "module" open exactly one reboot warning, and the capitalised banner yields the app version. Also check that lockButtons and unlockButtons take the same branches as before for a standalone window and for one opened from the gateway or node checker.